The meeting word tests pin exact display strings for the action-items and waiting cards: "Action items, 3", "2 more waiting", and "1. Open". Any wording tweak breaks the suite even when behaviour is fine. The suite should keep checking meeting intent and stop freezing this copy.

Today MeetingWordsTests has two kinds of check. The first tests IslandMeetingIntent.AsksForActionItems, including the rambling sentence and the blank input that should read as false. That is real behaviour. The second, Action_items_and_waiting_cards_name_their_counts, compares the output of IslandActionItemsText.Spoken, IslandWaitingText.MoreWaiting and IslandWaitingText.PlanStep against literal strings. It pins punctuation, the "No action items yet" phrasing and the numbered-step format. None of that is logic worth guarding, and it makes copy edits expensive. Neighbouring suites have the same kind of string or round-trip test being trimmed, so I am pruning in one pass rather than rewording expectations.

I will drop that one fact and leave the AsksForActionItems test untouched. The helpers themselves probably stay in use, so I am not touching them. Before I finish, I still need to check whether anything else relied on this test for coverage of the zero-count branch. If the zero case still matters, a behaviour-level check elsewhere could cover it without hardcoding the exact text.